The test suites repeat the same scaffolding. Each test class declares its own lookup of the "playa" transform. WorldTests has its own copy of the object-dispenser setup, which InteractionTests already has in a form that takes an index. The two teleporter tests in WorldTests also build the same day-0 scene line for line: a teleporter near the player and a destination at (50, 1, 50). I want this duplication gone so that each piece of setup lives in one place and the tests show only what sets each scenario apart. Test behaviour and assertions must stay exactly the same.

Today WorldTests defines a static `Playa` property that does `GameObject.Find("playa").transform`. PhysicsInputTests defines the same property with the same body. WorldTests also has a private `Dispenser(go, item)`. It adds an `ObjectDispenser`, sets `itemToDispense` to the item and `itemsAvailable` to 5. InteractionTests has its own private `Dispenser(go, index, item)`, which also sets `Index`. Then there are the two J18 teleporter tests. Both call `Engine.Reset()` and then `Helpers.Day0` with a callback that makes a "Teleporter" object at (0, 1, 2), adds `Telepotrter`, sets `player` to `Controller` and makes a "Destination" at (50, 1, 50). They differ only in the few properties they set afterwards.

For the player transform, the obvious home is the shared `Helpers` class, since both test classes already call it for `Day0`, `Click` and the rest. I'll add a public `Playa` property there, remove the per-class copies, and point every use in WorldTests and PhysicsInputTests at `Helpers.Playa`. That covers position assignments, position and rotation asserts, and the `GetComponent<AudioSource>()` check. The lookup stays a property and not a cached field on purpose. Each test resets the engine and rebuilds the scene, so a cached reference would go stale.

For the dispenser, I'll make InteractionTests' three-argument version public. WorldTests' two-argument helper then forwards to it with index 0. One thing still needs a look: does the InteractionTests version set `itemsAvailable` to 5 the way WorldTests' copy did? If it uses a different value, the tests in WorldTests that count dispensed items could change meaning. I'll confirm the shared body matches before relying on it. Passing index 0 assumes that is the default the old WorldTests path effectively had, since it never set `Index`. That holds if `Index` defaults to 0, which probably is the case for an int field.

For the teleporter, I'll add a static helper in WorldTests. It takes an `Action<Telepotrter>` for the per-test configuration, builds the shared scene inside `Day0`, invokes the callback last, and returns the teleporter. The test that needs `TryTrigger()` keeps the return value, and the rotation test can ignore it. I'm not moving this into Helpers, because only WorldTests uses it and it depends on the `Controller` property local to that class. The third teleporter test, the one with a "Back" destination at (30, 1, 1), has a different layout. I'll leave it constructing its own objects and not stretch the helper's parameters to fit it.

The order inside the callback matters. `setup` has to run after `destination` is assigned, because the rotation test sets `t.destination.transform.rotation`. It also has to run inside the `Day0` callback, not after `Day0` returns, so that properties like `requiresTrigger`, `Fade` and `requiresItem` are in place before the teleporter's first update. I'll document the helper with a short summary stating the destination coordinates, so the asserts for 50 read clearly.

No assertions change. The tests themselves check the refactor: J18_TeleporterWithItemLockAndRotation should still see the player stay at x = 0 without the pass, then land at (50, 1, 50) with a yaw of 90. The fade test should still see the overlay alpha mid-range, the FOV at 0.3 of its start value, and the move completed by 0.55 seconds. The dispenser and physics tests should pass unchanged. If any of them fails, that points to a difference between the old and shared setup, not to a real behaviour change.